Call sites name the same on-screen UI indicator under several different UIIndicatorType values: corpses appear as Corpse, DeadBody and DropCorpse, hunger as Hunger and HungryCitizen, homelessness as HomelessCitizen and NoPlace. One meaning should map to one canonical value, so every system raises the same indicator and the enum stays easy to maintain.

This file adds a UI indicator to a newly created building when isCursedGround is set. It does so in two places: one path checks _currentSettings.missionConfiguration.faction, the other checks _missionFaction. Both use HelpersStorage.UIIndicatorType.PurityDecayStateIndicator. Elsewhere, the cursed-ground spreader unit uses CursedGround for what is probably the same concept. Because the enum is being cut down to one name per indicator, I'm moving both of these spots to UndeadSpreader, the name shared with the unit path. The other callers change the same way: Pause becomes Paused, Capacity becomes CemeteryFull, UnderAttackMessage becomes UnderAttack.

EnumsStorage is also being turned from a static class into a namespace. That means `using static Utility.EnumsStorage` has to become a plain `using Utility.EnumsStorage` here and in every other file that imports it. I still need to check whether any old names survive elsewhere and whether saved data or serialized values depend on the enum ordinals. A test should build a cursed-ground building and check that it gets the UndeadSpreader indicator on both code paths.